Clicking an existing map marker to remove it also drops a new marker at the click point. OnGUI runs several times per frame, and only one of those passes knows a button took the click. A click on a marker should only remove it and place nothing.

Right now the map code places a marker whenever Input.GetKeyUp(KeyCode.Mouse0) is true and `removed` is false. GetKeyUp stays true for the whole frame, but OnGUI is called for each event, including layout and repaint. On those passes no marker button returns true, so `removed` is false and AddMapIcon fires even though the MouseUp pass removed a marker. The duplicate check in AddMapIcon only skips points within 1 unit of an existing marker. It can't help here, because the marker was just removed.

I'll add a condition so placement happens only when Event.current.type is EventType.MouseUp. That is the same event on which the button reports its click, so `removed` is meaningful there. I'm keeping GetKeyUp, probably as a guard against other MouseUp sources. The existing test clicks the marker at its own point, where a stray re-add would probably go unnoticed. It should click away from that point and assert the marker list ends up empty.